The gross profit percent calculation in the KPI service stores its result in a temporary variable and only returns it on the next line. That adds nothing. I'd like it to return the expression directly, to match the other small calculations and keep the method short. Behaviour must not change.

Right now the method adds up salesAmount from today's data and the earlier days' rollups, and builds cogs the same way. It then assigns (salesAmount - cogs) divided by a guarded denominator to gpPercent and returns gpPercent on the following line. The local holds nothing a reader needs, and the comment above it already explains the zero-sales case. That case divides by one, so the result is simply the negative of COGS. Returning the expression directly reads more cleanly and probably matches the style used elsewhere in this class, though I still need to check that.

This is a pure refactor. The divisor guard, the DefaultIfEmpty handling and the comment all stay as they are. Nothing else in this method depends on the local. Any existing test should still pass unchanged, and a useful one would pin down the zero-sales result as negative COGS plus an ordinary ratio case.